Two identifiers in the FFBlockModeEditor module are misspelled: the handle-allocating class is called HandelsFactory, and the DDNames field for the block's "Permitted" parameter alias is called Permited. These typos spread to every call site and test. Callers find them hard to locate, and they look careless next to correctly spelled names such as _HandleForPermitted and _SuffixPermitted. Please rename both to their correct spellings and update every user. Behaviour must not change.

Right now this block-mode class calls HandelsFactory.Next() nine times in its constructor to get observer handles: _HandleForIsInstantiate, _HandleForTag, and so on through _HandleForBlockLabel. Later it registers an observer on _DDNames.Permited with _HandleForPermitted. The class HandelsFactory is sealed and internal with a private constructor. Other classes in the module also call Next(): one that sets _Handle, and the menu-related class that sets _HandleForLabel and _HandleForItems in both of its constructors. The tests call Next(3), Next(), and Next(0), and expect the last one to throw ArgumentOutOfRangeException. DDNames.Permited is a public readonly string built as block + _SuffixPermitted. A test asserts that it equals "AI.1.MODE_BLK.PERMITTED".

The fix is a plain rename. HandelsFactory becomes HandlesFactory, including its constructor and file, and Permited becomes Permitted. I won't add obsolete aliases. The class is internal, so only this assembly and the tests use it, and DDNames.Permited probably has no outside users either, though that still needs a look. Every call site has to follow: the nine Next() calls here, the RegisterObserver line, the other classes that use the factory, and the tests. The call order must stay exactly the same, because the static counter hands out consecutive values, and HandlesAreHandedOutOnceEach depends on first + 3 and first + 4. The existing tests, with their names updated, should keep passing unchanged. That pins down the Permitted alias string and the counter's sequence and bounds check. Anything that looks names up by reflection or string would still need checking.